Signing in through the user data page's CheckLogin action is about to refuse any request that does not carry the check code the session got while the login page loaded its settings. The exam tests still sign students in by posting CheckLogin directly, so once that rule lands they would fail at sign-in rather than testing exams. These tests should sign in the way the real login page does, so they keep covering password changes, course selection and practice groups.

In this test class, three places sign a student in by posting to CommonCmp/Data/User.aspx with action CheckLogin, a type, a user name and a password. One checks that the new password works after EditStudentPwd. One signs in a fresh browser before course selection. One signs in a student before the practice group steps. None of them asks the login settings first, so with the stricter server rule each would get success false. The first two assert on "success":true and would fail at once. The third ignores the answer, so it would fail later, in a way that is harder to read.

I don't want each test to repeat the handshake. I'm adding a shared extension, CheckLogin on HttpClient, in the Http helpers. It makes a fresh device ID, posts GetLoginSettings to setting.aspx with that deviceid, and then posts CheckLogin with deviceid and code set to that device, plus the caller's fields. Here each call becomes client.CheckLogin or browser.CheckLogin with the same type, userName and passWord tuples. That keeps the assertions as they are. The same swap goes into Site.Admin, SignInTests, SettingsActionsTests, SchemaTests and UsersTests, including the negative cases for locked and disabled users, which still expect errCode 1.

Each call must use its own client, because the check code lives in that client's session. The extension fetches settings on the same client it signs in with. The answers these tests assert on should not change, because only the sign-in steps differ. The check that the rule really applies belongs in SignInTests: the right admin password posted bare, without the settings step, must come back as "success":false,"errCode":1.